Several menu actions in the encounter editor crash on input they should handle. Running the dialogue simulation on an NPC with no entries crashes instead of reporting that there is nothing to play. Choosing an entry number outside the pool when updating a priority, or when linking entry 1 to another entry while defining branches, also throws instead of being refused. These cases should print a clear message and go on safely, and tests should cover them.

The simulation starts from pool entry 0 whatever the mode, so an empty DialoguePool throws on the first indexing. I'll check the pool before asking "Branch or Linear?", print "No entries available." and return. The priority updater leaves its loop on any value that parses as an integer and then indexes with result - 1, so 0 or a number above GetPoolSize() throws. Checking inside the loop would be another option, but a range check after the loop that prints "Index number was not a valid numerical value, please try again." and returns is simpler. In the branch editor, the step that links entry 1 to another entry adds DialoguePool[result - 1] without checking the range. An out-of-range answer should print "Invalid input, please try again." and leave the editor rather than ask again, because a pool of fewer than two entries has no valid answer and the prompt would loop forever. While I'm in the branching loop, I'll also find the next node with IndexOf on the reference rather than by its first condition's name, because branches hold the pool entries themselves.

Tests should pin down each case. Linear play on a fresh Npc prints "No entries available." On a two-entry pool, entry 3 is refused with its message when updating a priority. Linking entry 1 to entry 4 on a three-entry pool prints the invalid-input text and leaves entry 0's branches empty. The existing assertions should still pass.